The string table lookup at offset 6338 returns "SQL Server", but the code that consumes it needs "FileSystem" as that value. The mismatch probably sends a default backend or edition choice down the SQL Server path when it should not.

This class holds a dictionary that maps integer offsets to literal strings. Other code probably fetches these strings by offset instead of hard-coding them. The entry at 6338 currently reads "SQL Server", and it sits just before the SELECT template at 6362. That placement suggests it feeds the storage or edition setting that decides how records are loaded. The edition checks elsewhere are moving off raw literals. LogonTableManager, for example, now compares DbUtil.DatabaseInstance.Edition against DBConstant.StandardEdition instead of "SQL Server Compact Edition". So the value this entry supplies has to match what those checks now expect, and the intended value is "FileSystem".

I am changing only the one string value and leaving the key alone. Every caller looks the string up by offset 6338, so a new key would break them. Moving the literal to the call sites would scatter it, which the table exists to prevent. Other entries such as "tableName" and "StatusMapping.xml" stay as they are. I still need to check every caller that reads offset 6338 and make sure none of them depends on the old text. A test should confirm that looking up 6338 returns "FileSystem" and that a fresh configuration picks the file-system path.